The line-count accumulation in the LorbeTec file parsing code does not build. Where the product count from each line is added to SatirSayisi (for kept and for deleted product lines), the compiler rejects the assignment. The project needs to compile again, with the running total kept as a short and the counted totals unchanged.

SatirSayisi is probably declared as a short. It is updated in two places: once when a product line's count is added to the list, and once in the loop over SILINEN when a line matches a deleted entry. Each time, the six characters at position 84 are parsed with Convert.ToInt16 and added to the total. In C#, adding two shorts produces an int, so assigning the sum straight back to a short is an implicit narrowing conversion that the compiler refuses. I could widen SatirSayisi to int instead, but its declaration and every other use would need checking. An explicit cast to short on the sum is the smaller fix and keeps the type and behaviour as they are.

One edge case stays open. Convert.ToInt16 throws if the field holds a value above the Int16 range. A cast sum that passes the short maximum would wrap silently, unless the code runs in a checked context, which still needs a look. A test should confirm that the project builds and that SatirSayisi ends up with the right summed count, both for ordinary product lines and for lines that match SILINEN entries.